When the player switches screens quickly, a background image still being decoded for the previous screen can finish late and appear on the new screen. A decode that finishes after its screen was torn down should always discard its bitmap and never show it, even if a newer screen has been set up in the meantime.

SetBackGroundImageAsync awaits the decode and then checks _screenKilled. If the flag is set, it logs, releases the bitmap when it isn't cached, and skips placing it. KillOldScreen sets that flag first. The weakness is that one boolean only says "a teardown is pending". It doesn't say which screen the decode belongs to. The flag is probably cleared again when the next screen starts loading, and I still need to confirm where that happens. If a new screen comes up before the old decode finishes, the check sees false and the stale image lands on the wrong screen.

Rather than rework how the flag is reset, I'll add a volatile integer generation counter and increment it in KillOldScreen next to the flag. SetBackGroundImageAsync captures the counter before its try block and abandons the result if the flag is set or the counter has moved. The existing release path then handles the bitmap, including the cache check. The increment isn't atomic, but it runs from KillOldScreen, which is probably UI-thread only. A test should start a decode, kill the screen, bring up a new one, then let the decode finish. It should pin that the background isn't replaced and the uncached bitmap is released.